When a hatch's boundary path is a polyline, the DXF export writes no usable boundary for that path, even though the path-count (group 91) still includes it. The file then claims more boundary paths than it holds, so other CAD programs may reject the hatch or draw it without its outline. A polyline boundary, including one with arc segments and whether open or closed, should be exported as a real boundary path with its vertices and bulges. This should work for both version 12 POLYLINE and newer LWPOLYLINE output.

In `DXF_StringBegin`, each path's first entity decides how the path is written. If it is not "POLYLINE", the code writes group 92 with value 1, a 93 edge count, each edge through a switch on the element type, and then 97 with 0. A POLYLINE path skips all of that and writes nothing, but group 91 has already counted it. An LWPOLYLINE path, which is what a newer drawing produces, falls into the edge branch. The switch probably has no case for it, so it would count an edge and write no data for it. Either way the output does not match the path count.

I will send both "POLYLINE" and "LWPOLYLINE" to their own branch and write them the way DXF writes a polyline boundary. Group 92 is 3, meaning external plus polyline. Group 72 says whether the polyline has bulges, 73 says whether it is closed (`Geschlossen`), and 93 is the vertex count. Then each vertex gets 10/20 through `_AC_Punkt`, plus a 42 bulge taken from `Triple.Hoehe`, and the path ends with 97 = 0. I could break the polyline into line and arc edges for the existing switch, but that means rebuilding arcs from bulges. The polyline form keeps the data as it is. Group 42 must only appear when 72 is 1, so I check once with `Vertices.Exists` whether any vertex has a non-zero bulge, and I either write a 42 for every vertex or for none. Each branch now writes its own 97.

One thing needs checking: I cast the entity to `DALBETEC_LwPolyLine`, and I still have to confirm that a version 12 POLYLINE element really is that type. Also, only the first entity of the path is used. The test should build a line–arc–line closed path in a 2010 drawing, turn it into an LWPOLYLINE, hatch it, and check that the group codes between 91 and 75 are exactly 91 92 72 73 93, then 10 20 42 three times, then 97. It should also check that the 93 value is 3.